On the monitoring report screen, the equipment dropdown labels each item with the equipment's internal code instead of its equipment number, so users cannot tell which device they are picking. The screen also needs the database open before it fills its lists.

When the form loads, it leaves a Try block and goes straight on to set the default period (ten days ago through today) and fill the combos. Nothing in that stretch opens the database again. The Try probably closes or resets the connection, so I reopen it with AbrirBanco() right after End Try, before any list is filled. I should check that a second open is harmless if the connection is still open at that point.

The equipment combo starts with "Todos" and then adds one item per row of tabela_Equipamento. Each label is Format(Val(Codigo), "00") plus " - " and the Descricao. I switch the label to NumeroEquipamento, which is the number users know the device by. I keep the same two-digit padding and description. Val returns 0 for an empty value, so a missing number still shows as "00".

I also need to check two other places. First, the query that loads tabela_Equipamento must actually return a NumeroEquipamento column. Second, the code that builds the report filter from the chosen item must compare its leading number against NumeroEquipamento, not Codigo. Otherwise the dropdown and the report will disagree.

A test should pin down that "Todos" comes first, that each later item reads as the padded NumeroEquipamento followed by the description, and that picking an item filters the report to that equipment.